Two progress handlers in the adaptation form cast the event ID to int before adding an operation row, and a comment claims the ID is not an int. This is misleading and could hide silent truncation. The ID should pass through to the row unchanged, with no cast or outdated comment.

Two progress handlers in this form call AddMainOperationRow with (int)e.ID: the one just before _adaptationManager_RollbackDictStateProgress, and RollbackDictStateProgress itself. The first carries a comment saying the ID is not an int and is cast to fit the row key. If e.ID is already an int, the cast does nothing and the comment is wrong. If it is wider, the cast could quietly narrow it. In both cases the cast hides how the ID type and the row key type relate. A related cleanup drops a redundant typed-null cast in a carousel view-model constructor, so this looks like the same kind of redundant-cast tidy-up.

I would rather drop the cast and the comment than keep or fix the comment. Passing e.ID straight through makes the compiler check that the types really match. Before that, I still need to confirm the type of the ID on both event-args classes and the parameter type of AddMainOperationRow. If they differ, the method signature has to change instead. A test should check that each handler adds a row whose key equals the event's ID, including values near the int limits.